Once the update-view loader's bundles are unloaded, a later load call skips loading dependencies and goes straight to the main asset. The dependency bundles are no longer held at that point, so the asset loads broken. Every load after an unload should reload its dependencies correctly.

Right now the load method checks `isLoadedDeps`. The first time, it sets the flag to true and fetches the dependency list, and the main asset is then loaded from `AllDepsLoadEnd`. Any later call goes directly to the main asset. The unload routine calls `Unload(false)` on every bundle in `allDepsAb`, clears that list and unloads `mainAB`. It never resets `isLoadedDeps`, and it leaves `allDepsPath` and `alldespName` filled. So after an unload, the loader still believes the dependencies are present, even though their bundles were released.

I will make unload return the loader to its state before any load. It will clear `allDepsPath` and `alldespName` along with `allDepsAb` and set `isLoadedDeps` back to false. Clearing the name and path lists matters because stale entries would probably be appended to, or duplicated in, the next dependency pass. I also need to reword the comment in the load method. It should no longer say "only the first call" and should instead describe loading depending on whether the bundles are currently held. A test should run load, then unload, then load again, and check that the dependency list is fetched a second time with no duplicate entries.